When a talkgroup is deleted, the delete handler clears the talkgroup link in the folder entries that used it. Those entries stay programmed, though, because their Valid constraint never runs on a value set through the API outside an edit. Moving records has the same gap: folders or entries that are renumbered by a command are not checked again, even though the folder links depend on record numbers. Changes that handlers and commands make through the API should be validated, and should cascade to dependent nodes, just like a user's edit. Otherwise the codeplug is left holding inconsistent entries.

Today only the user's edit path does the full work. It saves the legacy value, sets EditorValue, validates the field as its own edit, walks field.Dependents through the cascade queue and flags the document modified. A value that arrives through the other setter only records an undo change, and only when not loading, with undo enabled and the stored CP actually different. Nothing downstream reacts. So when the delete handler sets index_of_tg to 0 on a folder entry, that entry's programmed_entry is never re-evaluated. The order-change notification has the same limit: it sets modified and calls undo.RecordOrder, but no constraint that reads record numbers, such as the folder links of talkgroup entries, runs again.

I want to pull the body of the user edit into one routine, Modify. It takes the field (or none), its old CP and value, the change to run, and whether this is a user edit. The user path calls it with the EditorValue assignment. An API set that is "its own" modification calls it with the existing undo recording as the change. The test for "its own" is that no cascade is running, modificationDepth is zero, nothing is being evaluated, we are not loading, undo is on and constraints are not suspended. Inside a cascade or a constraint evaluation, the change is the consequence of another change. It must fall through to the old path so it does not start a second, nested modification. Limiting depth by cascade and modificationDepth keeps the walk bounded, together with the existing budget in the loop.

The user-edit flag matters in two places. First, a user's value that its own check refuses is rolled back with RestoreLegacyValue. An API set, such as a delete handler's reset, must stick, so it is only validated. Second, Modify sets modified only for user edits. On the API path, the recording done inside the change probably marks the document modified already, and I still need to confirm that RecordChange does. The legacy entry has to use the old CP and value passed in, because by the time an API set reaches the notification the field already holds its new value.

For order changes, Modify runs with no field, and the change re-raises the order notification. That re-entry now sits at depth one with a live cascade, so it takes the normal path: it records undo and then enqueues the validated descendants of every record that took another number, plus their dependents. "Took another number" means either the index is past the old count or the object at that index differs. Removed records are gone and need nothing. I am extracting the node filter from ValidateAll into IsValidated, so both places agree on what counts as validated: fields, and nodes with a valid attribute that are not field collections.

SetFieldValueWithoutValidating has to keep meaning what its name says. It should wrap its assignment in SuspendConstraint and ResumeConstraint, so that it is not treated as an own modification. Some existing tests will probably start validating setup values they used to slip past. The DMO key-group test, for example, needs a programmed folder with a range, because a DMO talkgroup is only programmed through a folder.

The tests should pin down two things. Deleting talkgroup 0 through the delete handler must leave entry 0 with index_of_tg at AbsIndex 0 and programmed_entry at 0, while entry 1 stays at 1. Dragging folder 1 before folder 0 and moving the entries to match must leave entry 0's folder as F1 and entry 1's as F0. That shows the renumbered records were re-linked and not disabled.